The feature explorer still reads and writes its zoom-on-click preference with the old per-user settings level, which the settings API now calls `Dependency.CurrentUser`. It needs to use the current name so it compiles and lines up with the other modules. The setting stays per user and defaults to off.

Right now `RetrieveSettings` reads `SettingsKeyZoomOnClick` under `SettingsThema` with `Dependency.User` and a default of false. `SaveSettings` writes `_zoomOnClick` back under that same level. The settings dependency levels now have new names: the user levels become `CurrentUser` and the machine level becomes `CurrentMachine`. The job manager and waste-water code move to these names too, so this control has to follow. The fix is to swap the member name and nothing else. The key, the theme, the default and the per-user scope all stay as they are.

The read and the write must use the same level. If they didn't, a stored value would silently stop being found and zoom on click would fall back to off. Whether the old `User` and the new `CurrentUser` resolve to the same storage location still needs a look, because otherwise users lose their existing preference. I'd test a round trip: save true, then read it back and get true, and with nothing stored, get false.